When a value being flattened is a plain wrapper rather than a model object, such as a form's displayOptions, it is treated like an object to link. A type name is built for it that probably matches no link type, and its contents are lost. Instead, the wrapper should not be linked, and its marked properties should be handled as if they sat directly on the parent.

Today, in Process, any value that does not go into the earlier branch falls through to the final else. There a type name is built from "EPM.", the current class name and the value's class name, and the value is linked as an object. That is right for real IXmlObject values. A wrapper that only groups settings is not one of those, so it probably resolves to no link type. Either way, the properties it holds never get processed. The comment's own model is the Skip case: the container disappears and its contents stand in its place.

So I add a branch before the final else for values that are not IXmlObject. It walks the value's properties that carry FlattenXmlAttribute. Skip properties are expanded through GetPropertyReference and each result goes to Process. The other properties go to Process with the dotted path process + "." + prop.Name, the attribute and the current context. This handles nested wrappers recursively. A wrapper with no marked properties simply yields nothing. Real IXmlObject values keep taking the existing else path, so their linking is unaffected. A test should show that a form's displayOptions children come out as entries under the form's path, with no link made for the wrapper itself.